In the teachers' load grid, each class column is headed only with the group name. When a class is split into halves, the columns all show the same header and can't be told apart. They also don't match how the curriculum grid labels those classes. The teacher grid's column headers should use the same names as the curriculum grid, so split halves are distinguishable.

Right now TeachersForm gets the school groups from CDS.SchoolGroups.Select(SchoolGroupFilter(), "P, GN"). It adds one column per group, keyed "CG_" plus CG and captioned with GN alone. A class split into halves has TOG = 2 and several rows that share one GN, so their columns get the same caption. The sort on "P, GN" also leaves their order among themselves undefined. I'll add TOG to the sort. For TOG = 2 rows I'll append "H" to the name. When more than one half exists, I'll also append a 1-based index, found from the position of the row's CG among all TOG = 2 rows with that GN, ordered by CG. The curriculum grid probably builds its names the same way, and I should check that the two agree exactly, suffix and numbering included.

Edge cases: a single half gets plain "H" with no number. The lookup query ignores SchoolGroupFilter, so numbering counts halves that may be filtered out of this grid, which I think matches the curriculum grid's numbering. A GN containing a quote would break the filter string. A test should check headers for a class with two halves, one half, and no split.